CrestronString misbehaves in a few basic cases. Two strings with the same text are not Equals and do not hash alike, so they cannot be matched or used as keys by content. Copying a string with no length limit does not reliably produce another unlimited string. A string created without an owning module throws on a bad remove length, or when appending a StringBuilder overflows it, instead of just giving the normal result. Appending a StringBuilder past the limit should keep the leading text that fits, as appending a plain string already does, whatever limit the builder itself carries.

Equals currently hands the object straight to Value.Equals. Value is a StringBuilder and the argument is typed as object, so this is probably plain reference equality: two CrestronStrings holding "bcd" compare unequal. GetHashCode has the same problem, since it uses the builder's own hash. I'll check whether the argument is a CrestronString and, if so, use the existing == operator, so content comparison stays defined in one place. Anything else, including null, still goes to Value.Equals. The hash must agree with that, so I'll take it from Value.ToString().

In the constructor, a maxCapacity of 0 means unlimited and becomes int.MaxValue. A copy of an unlimited string probably passes that int.MaxValue back in, and then goes down the limited path as if it were a real limit. I'll treat int.MaxValue exactly like 0, so the copy gets the same null m_sbFieldInfo and 128-character start as the source.

AppendValue(StringBuilder) on overflow appends the whole new text and then sets Length back to MaxCapacity. When the builder itself holds MaxCapacity as its own limit, that full append probably throws before the truncation runs. I'll append only the leading MaxCapacity minus current-length characters, as the string overload does. Setting Length afterwards then changes nothing. The catch block reads m_Owner.IsShowExtraEnabled without a null check, so an unowned string would fail again inside the handler. It needs the guard. Remove has the same issue: it calls m_Owner.Error when the length is invalid. With no owner, it should skip the message and still return an empty string.

A test should pin down that a copy of Mid output equals a fresh string with the same text and hashes alike, while different text is unequal. It should check that a StringOutput compares equal to an empty string. It should cover an unowned "abc" given a remove length of 5: the result is empty and the value is unchanged. And it should cover an unowned "abc" with MaxCapacity 5 that is given "defgh": it ends as "abcde".